The test harness for the configuration GUI can launch the program only once per test. So no test can check that settings written to the unit survive a fresh start of the program and read back correctly. The harness also treats checkable controls as checkboxes only. Option buttons such as mode and polarity choices therefore cannot be set or inspected. We need round-trip tests for every settings group, the polygon editor and the per-modem transmit zones.

Right now the Gui constructor deletes the unit file, optionally writes a fresh one, starts the closer timer, then creates MainForm, shows it and, when dataSource is non-null, does its setup against that. That launch sequence exists only in the constructor, so a test can't start the program again and see what it reads back. I'll move the launch steps into a public Restart method. It closes the current Form if one exists and isn't disposed, then runs the same startup. The constructor calls it once at the end. Restart must not touch the unit file, because that would wipe what the test just wrote. dataSource therefore has to become a field so Restart can reuse it.

Checked and Check cast to CheckBox. That fails for RadioButton controls like optMPulsed3, optMIC or rbTransmitInside. Both types expose a Checked property but share no base type that has one. So I'll read and set it by reflection on the Control. Check only ever sets true, since clearing a radio button directly makes little sense. The new tests pin this down: write, Restart, read, and compare each group. Probably also unset defaults such as cbIT1Mode and the untouched GPS longitude.